The method that loads an app assembly and creates its first concrete AppsBaseClass uses the local names tLoaded1 and tLoaded2, which say nothing about what they hold. Give them descriptive names so the loading logic is easier to read and maintain, with behaviour left exactly as it is.

The code changes the working directory to the executing assembly's folder and loads the assembly at eeb.AppPath. It then walks that assembly's types, skipping abstract ones and any not assignable to AppsBaseClass. It instantiates the first match with Activator.CreateInstance and returns it cast to AppsBaseClass, or null if nothing matches. The locals tLoaded1 and tLoaded2 hide whether each holds an assembly or an instance, so a reader has to trace them. I rename them appAssembly and app, which matches the existing comments about the assembly and the App class.

This is a rename only. The filtering, the redundant "is AppsBaseClass" check, the cast, and the null fallback all stay the same. Both names are local to this block, so no other code needs touching. I'll check the surrounding scope for an existing local called app or appAssembly to avoid a clash. Existing tests of this loader should pass unchanged.